Two things are wrong in the address manager. Choosing the combined address-plus-contact view leaves the view mode at whatever it was before, so code that depends on it behaves as if an older view were active. Sorting by a criterion whose sort string carries more than a column name (for example a direction suffix) breaks the column lookup. The combined view should get its own view mode, and sorting should still bring the sorted column to the left edge.

In the view-switching Select, the complete-view branch clears both toggle buttons, disables RibbonButton_SBAnschriftKopieren and sets sBechFlexSchemaname to "AdressManager_ViewAdrSB". It deliberately does not touch ViewMode, as its comment says. Any later check on ViewMode therefore sees the previous address-only or contact-only mode. I'll give this view its own value, "3", instead of relying on the comment. Other code that compares ViewMode probably still needs a look to check that it copes with "3".

In the sort handler, e.SortString is used directly as the key in MyBechFlex.Cols(...). If the sort string holds more than one word, that lookup fails. I'll take the first space-separated token with Split and resolve it through Cols.IndexOf. Tests should pin down that ViewMode becomes "3" after switching to the complete view. They should also cover that sorting with a multi-word sort string sets LeftCol to that column. A name that matches no column is an edge case: IndexOf probably returns -1, so that needs a check.